The host builds the game's scenes in code, but several of the values the scenes used to carry are still missing, so the view controllers fail or show nothing. Level info has no star sprites. The item purchase popup has no OK label, no wait button and no buy or ad widgets to show and hide. The out-of-time screen has no ad button. The map's maze buttons have no friend markers. The HUD's item slots have no icons. The music dispenser and button clicks have no clips. These need to exist so those screens behave as in the game and the tests can read stars, sprites and the sounds that are playing.

Right now the composition code adds a bare `MusicDispenser`, a `MainMenuNavigationController` whose `buttonClickSound` has no clip, and a `LevelInfoView` with item slots but no `starTextures`. `ItemPurchasePopupView` comes from `View<>` alone. The out-of-time view has no `adsButtonObject`. Each HUD item slot is a widget holding only a highlight circle. The maze button template gets three star sprites and nothing else. Controllers that read these fields probably hit null references or have nothing to toggle. That would explain why level info cannot show a won level's rating and why the purchase popup cannot switch between buy, ad and OK states.

For audio, I'll walk the `AudioClip` fields of `MusicDispenser` by reflection and give each a blank two-minute mono clip named after the field. Clip names then tell me which track or sound is playing, and I don't have to list fields that may change. The click sound gets its own named clip, "ButtonClick". Two minutes should be long enough that a track doesn't end mid-test. `Show()` then reports a "playing:" line from the AudioSources that are playing with volume above zero. That is also how a test can check music and sounds.

Button creation is currently inline in the loop that wires `Handle*` methods: a child named after the method, a `UIButton`, a `BoxCollider` and an `EventDelegate`. I need the same thing for the out-of-time ad button (`HandleWatchVideoForExtraTime`), the popup's wait button (`Hide`) and a second buy button for money. So I'll lift it into a `Button(view, method)` helper rather than copy it three times. The loop keeps its behaviour: it assigns matched fields to the button it gets back.

The purchase popup leans on buttons the generic loop already made by method name. I'll find `HandleUseButtonClicked`, give it a "Label" child so the view can caption it "OK", and set `okayButton`. The coins and ad buttons get a `UIWidget` on their existing objects so the view can hide them. The money button is a fresh `Button` for `HandleBuyButtonClicked` with its own widget. One edge case: two children now share the name `HandleBuyButtonClicked`. `transform.Find` has to return the one from the loop, the first child, for the coins widget, and the new one is created after it, so ordering matters. Stars get a shared `Stars(parent)` helper that sets `spriteName = "Star"`. Level info and the maze button both use it, so `Show()` can list named sprites that aren't buttons. Friend markers are four inactive `UITexture`s whose transforms go into `friendIndicators`.

In the HUD, each slot gets an "Icon" `UISprite` sized 96. The highlight moves under the icon, and the first three icons fill the `itemOneTexture`…`itemThreeTexture` fields, since the view sets only those. Renaming the slot array means building "Widget"/"Texture" field names by suffix. I should probably check that those field names match the view exactly, because `Set` goes by name.

Tests should pin down a few things. A won level with rating 2 shows two active stars out of three. Buying with coins sets the title label, deducts the price, adds the purchased amount, captions OK, and leaves the buy and ad buttons unclickable. An ad item is granted once and the ad button is then gone for the next item. Music and click sounds appear among the playing sources. No engine exceptions are logged along the way.